The flag that records whether the info panel is shown for a copy is named hasBeenScrolled, which misleads: nothing here scrolls. Sibling forms use opened and o for the same thing. Give it a name that says what it tracks, consistently across these forms, so readers understand the height adjustment.

In this form's load code, a local boolean is set to true only in the IsCopy branch, next to infoPanel.Visible = true. It is read once further down: when it is still false, the form's Height is reduced by infoPanel.Height. Its current name, hasBeenScrolled, has nothing to do with that. The comment above it already admits it is true exactly when the info panel is shown for a copy. The sibling forms keep the same flag under opened and o, so anyone reading across them has to work out three times that these are one concept.

I'm renaming it to infoPanelShown here and in the two other forms, updating the comments that mention the old names. I'm not deriving the value from infoPanel.Visible instead. That property may report false before the form is shown, and keeping a local flag avoids that risk. Behaviour must not change: the same branches set it and the same height subtraction reads it. A test should confirm that copies keep their full height and that other items shrink by infoPanel.Height.